Several engine-level job test classes each carry their own private copies of the same scaffolding. That includes reflection setters and getters, button clicking, child-object builders and a hand-built message window. They also repeat the setup of master data, the resource manager, the scene table and the static canvas. The copies have already drifted apart in binding flags, in how many message lines the window has, and in how definition files are named. I want one shared set of helpers that every such test class uses, so new tests are short, fixes land in one place, and behaviour stays the same.

Right now HomeToolJobTests defines its own Set, which walks the type hierarchy with DeclaredOnly. It has a non-generic Get that casts at the call site, an Under<T> that creates a named child and adds or fetches a component, and a Click that fakes a left pointer click. Its constructor writes JSON definitions under a Resources folder inside m_DataPath and points UNITY_RESOURCES_PATH at it. It then builds a CResourceManager with an empty CSO_MapEditorSettings, registers the scene table, clears the ADX streaming list, and registers prefabs for the static canvas and CmnMessageWinNew. Dispose resets the environment variable. TitleHomeJobTests, TransferTreasureJobTests and the matching/annihilation test file each repeat most of this with small differences.

Those differences are what I have to reconcile. The matching test's Set also includes BindingFlags.Static, so the shared Set needs that flag or that file breaks. TransferTreasure's window has two message texts and its Message takes an index, while TitleHome's has one line. The shared window should have at least two lines, and Message should default to index 0 so both call patterns keep working. TitleHome and TransferTreasure write every definition as "def.json", but HomeToolJobTests needs several ClothesDef files in one folder, so it names each file. The shared Def therefore takes folder and JSON first with an optional file name, and I reorder the HomeTool calls to match. Ok, User and Child move across too, so the remaining tests keep compiling.

I'm putting all of this in a static class, TestTree, that each file pulls in with using static. I considered a richer EngineTest base class instead, but the helpers are mostly stateless reflection and object-building utilities. Static imports keep the call sites looking exactly as they do now, with Set, Click and Def unqualified, and leave the base class alone. The environment setup becomes one Screens() call. Get becomes generic, Get<T>, which removes the casts; where the field type is a private nested type, as with m_GameSettings, I use Get<object>. Get has to search base types the way Set does, because m_aMessageTexts lives on AUIMessageWin.

Making Def and Screens static means they can't read the instance's m_DataPath directly. I need to check how EngineTest exposes the temporary folder so the shared code writes into the per-test directory and not a shared one. Removing HomeTool's Dispose is only correct if clearing UNITY_RESOURCES_PATH happens elsewhere. That needs a look before I drop the override, because a leaked variable would let one test's definitions show up in the next.

Beyond this file, TitleHome, TransferTreasure and the matching tests lose their local copies, plus any now-unused using directives such as System.IO, System.Reflection and UnityEngine.EventSystems. Files that still use reflection locally, like the Part helper, keep System.Reflection. Other test files may have their own copies as well. Any test-specific prefab tweaks beyond the common canvas and window stay in the individual constructors.

No new test is really needed. The existing suites are the check: the communication-error window test should still open with the expected title and return to Title after Ok. The debug battle menu test should still resolve m_OnGameStartClickCallback, and the transfer tests should still read the second message line. If all four classes pass unchanged in behaviour, the extraction is faithful.